In the bag's multi-drop mode, the confirm button only hides the multi-drop buttons and resets the slots. It never tells the server which items the player picked, so nothing actually gets dropped. Tapping a bag slot in that mode should pick or unpick its item. Confirming should send the picked items to the game server for dropping, and should send nothing when none are picked.

Today OnConfirmMultiDrop hides btnConfirmMultiDrop and btnCancelMultiDrop and resets every slot with SetState(isSelect: false, isMultiDropMode: false). On failure it makes the confirm button clickable again. It never sends anything out. It leaves selectedItemsToDrop as it is and never clears isMultiDropMode, so the next round would probably start with stale picks. Slot taps in multi-drop mode also need to reach ToggleSelectDropItem. I route them there from ItemSlotUI.onBtnClick when the slot holds an item, so that a tap picks rather than opening the info popup.

On confirm I send selectedItemsToDrop as a ListLongPB to GameServerTarget under a new DROP_ITEM_BAG code. I send only when the list is non-empty. I don't remove anything from the bag locally. The server's REMOVE_EQUIP already does that, so the bag stays in step with the server. After the send I clear the list and turn multi-drop mode off.

The test should check two things. Confirming with no picks sends no DROP_ITEM_BAG. Picking the sword and then confirming sends exactly its id, 7.